When you leave the options screen, the confirm dialog shows up with whatever text it had last, often the exit question, when it should ask whether to save. Also, answering the key-layout prompt without saving still writes the button layout to disk. Choosing not to save should keep the saved layout untouched, and the dialog should ask the right question.

The confirm screen at ScreenModesManager.EXIT is shared. The exit flow leaves it showing the "ValExit" string. Leaving options turns the same object on directly with SetActive(true) and never changes its text, so the prompt still reads as the exit question. The fix is to have its child Localizer set the "ValSave" key each time the options flow opens it. I won't rely on the exit path to reset the text, because either path can run first. Going through the Localizer, rather than writing the Text directly, keeps the prompt correct when the language changes.

Further down, the method restores playTwo from unsavedConfig when the user declines, but it still calls SaveLayoutOfButtons(inputControllerIsGamepad) no matter what, so an edit the user rejected gets persisted anyway. I'll make that call depend on _save. The reset of selectedPlay to 0 still runs on both paths. Tests should check that the confirm text equals the localized "ValSave" after clicking Button_OptionsBack, and that declining leaves the saved layout as it was.